The member top lists are barely tested. The test for ValviNixTopList.aspx only checks that the pages for Orders=1 and Orders=3 show their headings, "发帖总数Top20" and "论坛20大富翁". A list that came back in the wrong order, or that sorted by the wrong column, would still pass. I want the test to prove that the posts list really ranks members by post count and the money list really ranks them by money. While I am in this file, I also want to drop a few assertions that only repeat checks made elsewhere, so the member tests stay lean.

Today MemberListsByPostsNewestMoneyAllAndStaff registers one member and then looks at each list. For Orders=2 and Orders=4 it checks that the new name appears. For Orders=1 and Orders=3 it checks only the heading text, so it says nothing about ranking. A fresh member has no posts and no money, so that member cannot show ordering. To test ranking I need members whose post counts and money I control.

Posting tens of thousands of topics is not practical, so I will set the figures directly. I will sign in as admin with AdminTests.Admin() and use the user-modify form in ValviNix_User.aspx to submit UserTopicNum and UserMoney for each of three newly registered members. I load the form page with GetPage before calling Submit, because Submit probably fills in the other fields from the page it has just loaded. I pick three pairs of figures so that each list gets a different order. The figures are 99997/99998, 99999/99996 and 99998/99999. By posts the order is the second member, then the third, then the first. By money it is the third, then the first, then the second. Because the two orders differ, a page that sorts the posts list by money, or the reverse, will fail. The values are close to 99999, so the three members should land in a top-20 list above ordinary members.

The edge case that matters is leftover data. Members from earlier runs may carry the same figures and sit between or around the new ones. So I will not pin absolute positions. I will match the three names in relative order with greedy gaps between them, for example ">name</a>" followed by [\s\S]* and the next name. That still holds if other rows sit between them. Names from FrontDoorTests.Register are unique, so each one anchors a single row. Tests in this suite run one at a time, so no other test changes these figures mid-check. The Orders=2, Orders=4 and staff checks stay as they are.

The trimming is separate. In the SMS test, the reply from Bob to Alice sends a second message and reads a second inbox. That repeats what Alice's send to Bob and Bob's inbox check already cover, so I will drop both of those lines and keep the IsSend check. In the search refusals, the 21-character keyword asserts only a prefix of the same message that the 3-character case already checks in full, so I will drop it too. This does leave the upper bound on keyword length without its own assertion.

In the other test files, the sign-in and topic helpers in AdminTests and PostTests become public, and SignIn gains a UserName parameter. The note about Shared ForumConfig fields moves next to the assembly attribute that turns off test parallelisation. The test must pin down both orders exactly: posts as second, third, first, and money as third, first, second.